EASY Starter cannot yet open a device file from the menu. Open needs to show the device insertion dialog with a page for choosing device files. A chosen file should be read back and opened in place of the offline data that is open, and its device listed. A file that is not a device file must open nothing, report an error and leave the open data as it was. An offline device also needs a communication path, picked from the connections the online page offers. That choice should be stored with the device's offline data, restored when loaded again, and removable.

The EASY Starter tests already cover saving. Started() brings up the form. Click runs a command by its type. Answering supplies replies to the message and folder prompts. The save test checks that a device file is written and that facade.ReadDeviceFile reads it back as "IPCSIM". Nothing yet checks the reverse direction: opening that file again from the menu, the failure case, or storing a device's communication path. These all go together in this test class, with usings for the insertion common, dialog, files and online namespaces.

For the round trip I build the file honestly rather than using a fixture. First I close the offline data and add two devices, "Opened" and "NotOpened". I select both and run SaveAsCommand, with Answering pointing the folder prompt at a fresh temp directory. Then I check that the file named by GetDefaultFilename(saved, ".lda") exists and close the offline data again. Open shows the insertion dialog modally, so Click does not return until that dialog closes. Answering suits the prompts, but the insertion form is a custom form it does not drive. Instead, a 50 ms WinForms Timer polls Application.OpenForms for a visible DevicesInsertionForm. When it finds one, it writes the path into the page's single TextBox through InsertionControl.Control and presses the AcceptButton. The timer stops itself before acting so it fires only once, and it is disposed after Click returns.

The assertions after opening are the contract. Exactly one device in form.Devices has a file, that file's full name is the path chosen, and its description identity is "IPCSIM". That shows the file was read back and opened in place of the earlier data, not merged with it. If either device from before the save still had a file, or the second device had been written into the same file, the single-match assertion would catch it. That last point is probably what the default file name per device prevents, but the test does not depend on it.

The failure path does not need the dialog. I construct the files page directly and write "no device" into a new file at a temp file's path with the extension changed to .lda. I put that path in the page's TextBox and record HasError from InsertionFinished. Then I call StartInsertDevices(false) synchronously. The facade answers an unreadable file with null. The page treats any null, or an empty list of files, as an error: it sets InsertionState.InsertionError and raises InsertionFinished with an error. The test asserts both, and also that a device added beforehand, "Kept", is still in form.Devices. Driving the page directly keeps this test free of timing and still checks the part that matters, which is that nothing gets opened.

The communication path lives in a view model for the device's extras page. Load has to list the online page's connections, and under the simulated setup that list must include "Simulation". Setting SelectedConnection to "Simulation" stores connection information through the facade. After Unload, a fresh view model for the same device must come back with "Simulation" selected once loaded, which proves the choice went into the offline data rather than the view model. Setting the selection to null must make GetConnectionInformation return null again. A text that matches no connection probably resolves to null too, since the setter looks the text up among the connections, but I leave that untested.

Beyond these tests, the Open command has to be wired to the new insertion form with a layout that shows the files page. The facade probably needs the connection-information accessors, and the page needs its resources. Those still need a look when I wire them. The tests pin down only what a user would notice.